In the lyrics staging wire parsing, the local that holds the "font_from" JSON element is named `ofrom`. The name is unclear and does not match how the neighbouring elements are named, like `fontEl` and `poolEl`. Rename it so the parsing reads consistently, with no change in behaviour.

The code reads "font_from" from the root object and sets `fontFromPattern` only when the property exists, is a JSON string, and equals "pattern". It stores the element in an out variable called `ofrom`. Why it was called that is unclear. Every other element in this block uses the property name plus an `El` suffix, such as `fontEl` and `poolEl`, so `ofrom` stands out. I'm naming it `fontFromEl` to match the convention and the boolean it feeds. I'm keeping the expression as it is rather than pulling it into a helper, because the surrounding lines use the same inline pattern and the aim is readability, not restructuring.

This is a pure rename inside one expression. The out variable's scope is the enclosing block, so I should check that `fontFromEl` does not clash with another local further down. Nothing else should need to change. Existing tests should still show that "font_from": "pattern" gives true and that a missing, non-string, or different value gives false.